The generated serializer and validation code clutters its XSD metadata with pointless casts, such as XsdLineNr = (int?)427. Those assignments should read as plain literals, and the same redundant-cast noise should come out across the generated sources. This makes the code easier to read and review. It must not change any reported path, line number or validation behaviour.

In this file there are three places where an UnexpectedNodeException or UnexpectedAttributeException is built with an object initializer and XsdLineNr is set to (int?)427. One is the CanDeserialize check on "lotzdcu", one is the unknown-attribute check against _knownAttr, and one is the unexpected-node branch before the skip loop. XsdLineNr is probably an int? property. If so, a plain int literal converts implicitly and the cast adds nothing. I'm dropping the cast and keeping the value 427 and the XsdPath string exactly as they are.

The same pattern appears in sibling files and should be cleaned the same way. Those include (int) and (int?) casts on line numbers, (string)null, (object)null and null as string in SchemaViolation arguments, the array and string casts around allowedValues.Contains, and (this as ITree).NotifyListener. Removing a cast on a null argument is only safe if it doesn't make overload resolution ambiguous, so every SchemaViolation constructor still needs a check to confirm the bare null still resolves. A test should confirm these exceptions still carry line 427 and the ds-4.08.01.xsd path.